Two queries in the store-order repository return wrong results. The pending-orders query only finds an order when its attendance happened on the single latest attendance date in the whole table, so most orders are skipped. The stale-orders query builds its date cutoff in a locale-dependent format that the database can misread. Both should pick the right orders regardless of server culture or unrelated attendances.

In the first query, the filter on A.DATA_ATENDIMENTO compares against SELECT MAX(DATA_ATENDIMENTO) FROM LX_LJV.LJV_ATENDIMENTO, with no correlation to the order. That is the newest attendance anywhere, so an order only qualifies if its attendance shares that exact timestamp. The intent is clearly the most recent attendance for this order. I'll correlate the subquery through LX_LJV.LJV_ATENDIMENTO_ITEM on ID_ATENDIMENTO, filter on I2.ID_PEDIDO = P.ID_PEDIDO, and alias the inner tables (A2, I2) so they don't collide with the outer A. I'm adding NOLOCK hints to the subquery tables. This relies on P being the outer pedido alias and ID_PEDIDO existing on the item table, which I still need to confirm against the rest of the query. An order with several attendances on different dates should now yield only the latest one; a test should cover an order whose attendance is older than another order's.

In the second query, DATA_ATUALIZACAO_STATUS is compared to a string built with ToShortDateString(), which follows the thread culture, so dd/MM/yyyy versus MM/dd/yyyy can flip or fail depending on the SQL Server language setting. Formatting as yyyyMMdd with InvariantCulture gives the unambiguous ISO form SQL Server always parses. Parameterizing would be cleaner, but the query is built as a raw string passed to SqlQuery, so I'll keep the shape. A test should pin the cutoff around a day where day ≤ 12.